The avatar data test against the loopback service is unreliable. The service keeps the avatars from earlier test runs, and the test checks the current avatar's index only after listing. At that point the current avatar may be whichever avatar an earlier run left active, so the check can pass or fail for reasons that have nothing to do with this run. The test should make this run's avatar the active one before the list is fetched. It should then confirm that the current avatar after listing is exactly the one this run uploaded, with the expected index.

Right now the test uploads the current avatar data and then sends the binary face and the snapshot. It fetches the avatar list, checks the stored hairstyle of `saved`, and asserts that `manager.CurrentAvatarData.ModelData.AvatarIndex` is 3. Only after that does it call `UploadCurrentAvatarAsActivated`. It waits for the activation together with the snapshot fetch from `VRMeetingAvatarSnapshotManager`. The comment already admits that the service keeps the avatars of earlier test runs.

The problem is what `CurrentAvatarData` holds after `GetAvatarList`. Listing probably resets the current avatar to whichever one the service marks as active. Until this run activates its own avatar, that is whatever a previous run left active. Many runs upload an avatar with index 3, so the index assertion can pass by accident on another run's data. It can also fail after a run that left something different active. The hairstyle check is fine because it looks the avatar up by `saved.Id`. The current-avatar check has no such anchor.

I'll move the activation up to right after the first upload finishes. It can run alongside the binary and snapshot uploads. I'll widen the existing wait so it also requires `activated` before `GetAvatarList` is called. That way the list comes back with this run's avatar as the active one. I'd rather not re-select the current avatar by id after listing. Doing that would hide the very behaviour I want to check, which is that the list reports the active avatar correctly. The later snapshot step no longer needs to wait on activation, so that wait reduces to `gotSnapshot != null`. I'll move the comment about earlier runs' avatars up next to the upload step and extend it to mention the active avatar.

One ordering question remains. Activation now runs while the binary and snapshot uploads are still in flight. I should confirm that activating by the saved avatar's id doesn't depend on those uploads. It goes through `UploadCurrentAvatarAsActivated`, which uses the current avatar data, so it probably doesn't. Later in the test, `saved.BinaryData` is set after `saved` was captured. That mutates the shared object, which should not affect the activation request, but it is worth a glance. I'll also rename the test so its name shows that activation now comes before listing.

The assertion itself should pin both identity and index at once. I'll compare the pair of `saved.Id` and 3 against the current avatar's `Id` and `AvatarIndex`. A leftover avatar from an earlier run with the same index then fails the check, and a failure message shows both values together.